Any web page open in the browser can open a WebSocket to the local document endpoint and send made-up document activity as if it came from a browser extension or an editor. Only browser extensions and local editors should be able to connect there. Web pages should be refused at the handshake.

Today `DocumentExtension` only sets `IgnoreExtensions` in its constructor and accepts every WebSocket handshake, whatever the Origin. A browser always attaches the page's origin to a socket that a page opens. An extension's background script sends its own scheme instead, such as `chrome-extension://…`, and a native editor plugin probably sends no Origin at all. So the Origin header is enough to tell the cases apart.

I'll set `OriginValidator` in the constructor. It accepts a null origin (editors) or any origin containing `-extension://`. I prefer this to an allowlist of extension IDs, because IDs differ per browser and per install. The substring check covers `chrome-extension` and `moz-extension` without listing each one. One edge case is a sandboxed page that sends the literal string "null". That is not a null value, so it is rejected, which is what I want. Other socket behaviours may need the same check, and I still need to look at them.

The test should connect to the `manictime-document` endpoint twice. A client sending an https Origin must fail the handshake, and a client sending a `chrome-extension` Origin must connect.